The sound manager's settings and BGM volume code is cluttered with redundant casts on literals, such as `(int)0`, `(int)1` and `(float)0`, and `(float)` on values that are already floats. They add noise and make it harder to see where a cast actually matters. Please strip the ones that do nothing. Behaviour must not change: SE/BGM settings must save and load exactly as they do now, with a missing key meaning enabled, and BGM volume must still be 0 or 1 and fade the same way.

Several spots in `Sounds` wrap plain literals in casts. `SaveTo` writes `(int)0` or `(int)1` into `PlayerPrefs.SetInt`, and `LoadFrom` compares `PlayerPrefs.GetInt(..., (int)1)` against `(int)1`. The BGM paths assign `(float)0` or `(float)1` to `m_BGMPlayer.audio.volume`, and `ResumeBGM` builds a local `float volume` the same way. The fade-out hash passes `(float)m_BGMPlayer.audio.volume` as "from". Most of these casts do nothing. Integer literals are already `int`. A conditional of two int constants converts implicitly to `float` on assignment. `audio.volume` is already a float.

The typed destinations make the casts redundant. `SetInt` and `GetInt` take `int`. `volume` is a `float` property, and the local in `ResumeBGM` is declared `float`, so `cond ? 0 : 1` evaluates to an int that is widened exactly to 0f or 1f. The `Math.Abs(m_BGMPlayer.volume - volume) < float.Epsilon` check still does float arithmetic with the same values.

The one cast I have to keep is `"to", (float)0` in the `iTween.Hash` call in the fade-out. The hash stores values as `object`, so a bare `0` would be boxed as `Int32` instead of `Single`, and iTween probably reads "from"/"to" expecting floats. The same reasoning explains why dropping the cast on "from" is fine: `m_BGMPlayer.audio.volume` is already a float and boxes as one. So I won't do a blanket literal cleanup. Each call site depends on whether the destination is statically typed or goes through `object`. I should also check the fade-in `ValueTo` call for similar boxed literals before touching anything near it.

The load semantics stay as the comment describes. Any stored value other than 1 reads as disabled, and a missing key defaults to 1, meaning enabled. The existing `? true : false` form is redundant too, but I'm leaving it alone here to keep this pass limited to casts. The same cleanup is probably happening in other files. That work should follow the same rule about boxed arguments.

A test should round-trip `SaveTo`/`LoadFrom` for all four enabled/disabled combinations. It should also check that a missing key loads as enabled and that a stored value such as 2 loads as disabled. For the BGM side, it should confirm that playback and `ResumeBGM` set volume to exactly 0 or 1 depending on `BGMEnabled`, and that the fade-out still runs to zero, which would catch a mistyped boxed "to" value.